After saving and reloading a game, every private asset's remaining days before expiry reset to the full initial value instead of the number that was saved. Loaded assets should keep the remaining-day count they had when saved, so expiry timing survives a save and load.

When a PrivateAsset is built from a saved data row, it reads SellValue, MaintenanceCostPerMonth, DaysToExpireOnInit and Category. Before reading Category, it sets daysToExpireLeft from DaysToExpireOnInit as well. The comment next to that line already says Save writes daysToExpireLeft separately, so the saved value exists but is thrown away on load. That is why every reload restarts each asset's countdown. The fix is to read daysToExpireLeft from the DaysToExpireLeft column, the one Save writes, and to correct the comment.

I still need to check that Save really writes the column under exactly the name DaysToExpireLeft. I also need to check whether saves made before that column existed can reach this code. If they can, the indexer probably throws, and falling back to DaysToExpireOnInit would be worth considering. A test should save an asset whose remaining days differ from its initial days, load it, and assert that the remaining days match the saved value and the initial days are unchanged.